The fitting framework API no longer builds against the updated product and program model. Several values that the legacy active-product code reads now come back with different types. The satisfy counters no longer fit their fields directly, network addresses are no longer strings, and a product's available options are a raw numeric value rather than flags. Legacy program loading should also follow each program's own index instead of its stored location. The goal is for the legacy conversion and the environment lookup to compile and behave as before, so that connecting and loading legacy devices keeps working.

Today `CreateLegacyActiveProductFromAPE` copies `SatisfyPerDay`, `SatisfyDurationPeriod`, `NetworkAddress` and `OtherNetworkAddress` straight from `ape` onto the active product. The environment search calls `HasFlag` directly on `p.AvailableOptions`. With the reworked model, these assignments and calls no longer type-check. The satisfy values are wider than the short fields they land in, and the addresses are not strings. `AvailableOptions` is a plain number, which matches the other file, where `OptionsForDevice` is now built as `(int)(... ?? 0)` instead of falling back to a long zero.

For the satisfy numbers, I narrow with an explicit `(short)` cast. The fields on the active product stay short. These counters are small per-day and duration values, so a cast keeps the existing shape and is probably lossless. For the addresses, I call `ToString()` so the active product keeps holding a string. That also means `ape.NetworkAddress` must not be null. As a value type it won't be, but it's worth confirming. The textual form the new type produces needs a check too: if anything compares or persists these strings, the format has to stay the same as before.

In both `FirstOrDefault` passes of the environment lookup, I cast `p.AvailableOptions` to `DeviceOptions` before `HasFlag`. The alternative would be to change the flag type back at the source or add a helper on the product. Casting at the call site keeps the fix local and matches how the other file adapts `OptionsForDevice`. The relaxing-search logic stays the same: shipped wireless product with both options first, then any wireless product with both options. Elsewhere, `AlgoPackage` comparisons move from the literal 2 to `AlgoPackage.Dooku2`, so the `p.AlgoPackage == algoPackage` comparison here still needs to agree with the enum type.

In the legacy program loop, `currentIndex` for non-accessory programs moves from `pg.Location` to `pg.ProgramIndex`. The comment above it says Location is a 0-based index into `AvailablePrograms`, and that ProgramIndex is numbered from 1 in `CreateLegacyActiveProductFromAPE`. So I need to look at how `currentIndex` is then used to index `AvailablePrograms`. If it is still used as a 0-based position, this swap could shift by one, and either the usage or the comment has to be brought in line. The other file now casts `data.ProgramIndex` to short, which confirms that ProgramIndex stays a short on the program side.

A test should build a legacy `ape` with known satisfy values and addresses and check that the active product carries the same numbers and the expected address strings. It should confirm that the environment lookup finds a product that has both `EnvironmentsAvailableAlways` and `SatisfyAvailable` set, and skips one that has only one of them. For program loading, it should pin that a program with ProgramIndex 1 lands in the intended slot. That guards the boundary between 0-based and 1-based indexing that the comment warns about.